The test-print case in OutputClickCarriesTheChoicesIntoPrinterSettings still selects the "rdoAll" range. Test print should not depend on any range choice, so the case should select no range at all, the same as it already selects no side. That way it checks what test print actually does by itself.

The theory OutputClickCarriesTheChoicesIntoPrinterSettings feeds a range radio name, from/to values, a side radio name, a paper index and an isTestPrint flag. It then asserts the resulting start and end index, kind, paper code and landscape. The test-print row passes "rdoAll" as the range but an empty side, and expects start 0 and end 0. Because "rdoAll" is set, that row cannot show whether the 0/0 comes from test-print handling or from the all-range choice. The expected kind and paper code also line up with the all-range row.

I want the test-print row to pass an empty range string like it already does for side. Then nothing but isTestPrint can explain the 0/0 indices. That pins down that test print sets the page span itself rather than inheriting it from a radio button. The test helper probably maps the range name to a control, so I still need to check that it skips selection when the string is empty, the way it must for side. If the production code reads the range radios before checking test print, this row may fail and that code would need a look.